The Alipay online payment page carries on with the payment even when an administrator has switched Alipay off in the site options. When Alipay is disabled, users should instead get a message saying this payment method is not yet available, and no payment should be processed.

Right now the page first sends users who are not logged in to the login page. It then reads the "OnlinePay_Alipay_Status_ON" option through op.GetEBOptionValueByKey and converts it with Shove._Convert.StrToBool, defaulting to false. The converted value is thrown away, so the switch has no effect. Execution always goes on to read PayMoney and bankPay and builds the payment. The fix is to act on the result: when it is false, call JavaScript.Alert with "该支付方式暂未开通" and return before any payment parameters are read.

The false default matters. A missing or unparseable option value now counts as disabled, so Alipay stays closed unless it is explicitly turned on. That is the cautious choice. I use an alert plus return rather than a redirect because that matches how this page already works. Tests should check three things: a false or missing option shows the alert and builds no payment request, a true option keeps the current flow, and the login redirect still runs first.